The property-page wrapper classes in jalbeVia expose COM properties such as Priority, Title, Width, Height, PageSite, HelpFile and the dirty flag as separate get_/set_ methods. C# code that works with these classes cannot use ordinary property syntax, and the classes do not read naturally as implementations of the framework's property-page interfaces. I want these members to appear as real C# properties with the same access as before: read-write, read-only or write-only. The COM marshalling must not change, and the existing void IsPageDirty() method must stay. The doc comments that point readers to get_IsPageDirty should be corrected.

Right now this class declares every COM property accessor as its own extern InternalCall method. There are get_Priority and set_Priority, get_Title and set_Title, get_Width, get_Height, set_PageSite, get_IsPageDirty, get_HelpFile and get_HelpContextID. The BSTR and interface marshalling is attached to each method's return or parameter. To C# these are just methods, so a caller writes page.get_Title() instead of page.Title. The doc comment above get_Priority admits this. It says getter and setter are split into methods here, while IComPropertyPage exposes them as a property. The mismatch probably also makes the class awkward to use anywhere the interface's properties are expected, so I want the declarations to line up.

I will turn each accessor pair into a public virtual extern property whose accessors carry MethodImpl InternalCall. Priority and Title get both accessors. Width, Height and HelpFile get only a getter. PageSite gets only a setter, because the existing comment says the site cannot be read back through this wrapper. The marshalling attributes move onto the accessors. The BStr on get_Title's return becomes a return: target on the getter, and the In/BStr parameter attributes become param: targets on the setter. PageSite keeps In and MarshalAs Interface the same way, and HelpFile keeps its BStr return.

IsPageDirty is the awkward case. The class already has a public void IsPageDirty() method for the OLE-style call, and C# does not allow a property with the same name as a method in one type. Renaming or dropping that method would change the surface callers rely on. So I will implement the bool getter explicitly, as esriFramework.IComPropertyPage2.IsPageDirty. That keeps the void method public and makes the dirty flag readable through the interface. It also means a caller holding the concrete class type has to cast to IComPropertyPage2 to reach the bool. I need to check that the class really lists IComPropertyPage2 among its interfaces, otherwise the explicit form will not compile. I will also update the summary on the void method so it points to the IsPageDirty property instead of get_IsPageDirty.

get_HelpContextID takes a controlID argument. It is a parameterized accessor that a plain C# property cannot express, so it stays a method. I also have to move set_Priority, which currently sits far below get_Priority, into the single Priority property, so no stray accessor method is left behind. The comment above Priority still describes split methods and probably needs rewording, but the dirty-flag comment is the one I must fix now.

The sibling wrapper classes in jalbeVia get the same conversion, with their own comments fixed the same way. Some of them mark accessors with SpecialName, and those attributes should stay on the accessors. I should search the project for remaining callers of get_Title, set_Priority, get_Width and the rest, because they will stop compiling once the methods become properties.

A test should use reflection on the type. It should confirm that Priority and Title have both accessors, that Width, Height and HelpFile are get-only, and that PageSite is set-only. It should check that the BStr and Interface MarshalAs attributes sit on the right return and parameter. It should check that the void IsPageDirty method still exists next to the explicit IComPropertyPage2.IsPageDirty getter, and that get_HelpContextID is still a method taking an int.